The guild setting tag loader no longer compiles, because the regenerated binary table schema now exposes its rows under a generic `data` field instead of `tags`. This loader needs to build its message-id table again so guild setting tags keep loading.

Right now the loader unpacks `guild_setting_tag_data_list` with `t_GuildSettingTagDataList.Unpack` and takes the rows from `x.tags`. It then keys them by `messageid` with ToDictionary, wrapping each row in `GuildSettingTagDataSrc`. Some regenerated list types now name their row collection `data`; the guide loader, for example, moves from `guides` to `data` in the same way. So this field access is the only thing that breaks here. The smallest correct fix is to read `x.data` and leave the rest of the pipeline alone. I don't want to restructure anything else while the schema is in flux.

The row type presumably still carries `messageid` and still fits the `GuildSettingTagDataSrc` constructor, but I should check the generated type to be sure. A duplicate message id still makes ToDictionary throw and leaves `table` unset, and that stays as it is. A test should load a small table and confirm that the entries are keyed by message id and that the count matches the row count.